Refreshing a rank row currently cancels its scheduled countdown whenever the player is a non-friend or a friend whose gift window has ended. The row's display refresh should only toggle the gift button, countdown and add-friend button, and leave the timer's lifetime to code that owns it.

Today the refresh method in RankItem does two jobs. For a friend past the end time it shows mGiveawayHPOBJ, hides mCountTime and calls Scheduler.Instance.RemoveTimer(OnTimer). For a non-friend it makes the same call, hides mCountTime, shows mAddfriendBtn and hides the gift object. The comment says this clears a timer left over from the row's earlier player. So timer teardown is hidden inside a display refresh. I want the refresh to only set which objects are active, and the countdown's lifetime to sit in one place. The comment goes back to describing just the gift button.

The risk is a reused row that keeps a live OnTimer after switching to a non-friend or an expired friend. I still need to check that OnTimer, or the row's disable or teardown path, stops the timer and does not turn mCountTime back on. A test should refresh a row from a friend with a running countdown to a non-friend, then to an expired friend. It should check that mCountTime stays hidden and that each branch shows the right buttons.